The Windows code of the InstrumentManager project does not build. This file imports many InstrumentManager namespaces, such as Controls.Editor, Helpers.ModbusCommThumbX, Models.Calibration, the SmartAddress and Signals namespaces, the ViewModel.Commands namespaces and several Windows.* page namespaces. Most of these do not exist in this version of the project, so compilation stops at these imports. The file should compile against the namespaces that really exist, so the window code builds again.

The file starts with a long block of using directives. The only imports it needs are Ext, Helpers, Models, the static Constants and Constants.Collections, Properties, the LiveCharts imports, and the System ones. The rest point at namespaces that probably aren't defined here. Examples are Models.InstrumentDownloadDatalog, Windows.DashboardWindowsPages.DataLog, ViewModel.Commands.DatabaseCommands and Windows.Globalization. A using directive for a namespace that doesn't exist is a hard compile error even if nothing in the file uses it, so every one of these unresolved imports has to go. The same cleanup is happening in the sibling partial files. There, stale imports like Device, Models.Card and XModem go away, and members that belong to another version are fenced out with #if false.

I could add stub namespaces so the imports resolve. That would only hide the mismatch, so I'd rather drop the imports. Before that, I still need to check the body of this file. If any type in it comes only from one of the removed namespaces, it will now fail to resolve, and that code has to be adapted or fenced off the way the other partials are. Types still reached through Constants, Collections, Helpers or LiveCharts are unaffected. The real test is that the whole project compiles cleanly with no unresolved namespace or type errors in this file, and that the window still opens and draws its charts as before.